In the builder window, the method that schedules a preview redraw is named as if it only handles the canvas being resized. It is also called after rows are added, duplicated or deleted, and when certain row properties change. The name misleads anyone reading those call sites. The method should carry a name that says what it does, which is to request a coalesced preview render. Its behaviour must not change.

Today `PreviewCanvasSized` is wired to the preview canvas's `Loaded` and `SizeChanged` events. It is also called directly from the property-changed handler, from the add and duplicate paths after `UpdateHeights`, and from the early-return branch of `DeleteSelected`. Its own comment describes a coalescing request: it does nothing if a render is already pending, and nothing before the canvas loads, because `Loaded` requests one later. The comment above the event wiring already says "the same coalescing request." The problem is naming only. A reader who sees `PreviewCanvasSized()` after a row edit would reasonably think it is the wrong call, or that a size recalculation happens there.

I'll rename it to `RequestPreviewRender` and update every caller: both event lambdas, the property-changed block, the two insert paths and the delete branch. I'm not splitting it into a size handler plus a separate render request, because every caller wants the same thing and splitting would only duplicate the pending check. The body, the guards and the comment stay the same. I still need to search the project for any other reference to the old name, such as reflection or XAML, though it is private, so callers outside this class are unlikely. No new test is needed beyond confirming that the build passes and the preview still redraws after resize and after row edits.